The Android keyboard/platform dependency code in the BelneNor.Droid.PlatformDependencies namespace no longer compiles, or is at risk of breaking, because its references to Android.Resource and Android.App resolve ambiguously inside the BelneNor.Droid namespace. The references should bind unambiguously to the Android framework types so the Droid project builds reliably.

This class lives in BelneNor.Droid.PlatformDependencies. It calls activity.FindViewById(Android.Resource.Id.Content) to get the root view for measuring the visible display frame. It also fetches the InputMethodManager through Android.App.Application.Context. C# resolves a leading "Android" identifier by walking outward through the enclosing namespaces first. So if anything named Android sits under BelneNor.Droid or BelneNor, whether a namespace or a type, it shadows the framework namespace. The compiler then looks for Resource or App under the wrong place. Other files probably introduce such a name, which is why this surfaces now. The neighbouring line already writes global::Android.Graphics.Rect, which shows the fix the code itself suggests.

I'm prefixing both references with global:: rather than adding a using alias or renaming the conflicting namespace. It is local, matches the existing style, and doesn't ripple into other files. Behaviour stays identical. The real check is that the Droid project compiles. A quick runtime look at keyboard height detection and the refetch when the manager's Handle is IntPtr.Zero would confirm nothing else shifted.